Several modal dialogs in this form are created, shown with ShowDialog, and then simply dropped without being disposed. These are the duplicate-source prompt, the mixed hiding-status prompt and the "add dropped as stopwords" form. Their window handles and other resources hang around until the garbage collector gets to them. Each of these dialogs should be cleaned up deterministically once the user closes it, with no change to what the user sees or what each prompt returns.

A WinForms form shown with ShowDialog is not disposed when it closes; the caller owns it. Right now each of the three call sites creates a dialog, shows it, reads the result and lets the reference fall out of scope, so the native handle and child controls are released only whenever finalization runs. Repeated prompting, such as confirming duplicates for many candidates, can pile these up. The straightforward fix is to wrap each dialog in a using block so it is disposed when that block ends. I prefer this to calling Dispose by hand because it still runs if ShowDialog throws, or if code inside returns early.

The details differ per site. For DuplicateSourceDialog I can return the DialogResult comparison directly from inside the using. For MixedHidingStatusDialog I declare res outside the block so the Cancel/Yes/No handling that follows still sees it. For AddDroppedAsStopWordsForm I read dlg.Result inside the block, before disposal. Reading properties on a disposed form would probably still work, but I don't want to rely on that. The early return on a non-OK result stays as is, and both paths still return true. A test should confirm that each dialog's Disposed event fires after it closes on every path, and that each prompt still returns the same results as before.